The device list query joins DEVICE_FILE using bare numeric file ids: 8 for the ladder file, 11 for the LogicLab file and 13 for "other" files. These numbers mean nothing to a reader, and they duplicate values the project already names elsewhere. If a file id is ever renumbered, this query silently goes out of sync. I want the query to refer to file types by their named identifiers, with no change in the SQL it produces or the devices it returns.

The query builder in this method appends LEFT OUTER JOINs on DEVICE_FILE for the VPN, ladder and LogicLab files. It adds an INNER JOIN on alias df for the ladder file when hasLadder is set, or for the VPN file when hasVPN is set and omniasrv is not. It also adds an INNER JOIN on dfOther for another file type. Each of the ladder, LogicLab and dfOther joins currently appends 8, 11 or 13 through ToString. The ladder id 8 appears twice, once in the LEFT join and once in the hasLadder branch, so a future edit could easily update one and miss the other.

The project already uses a FileId enum. I will cast its members LADDER, LOGICLAB and OTHER to int and call ToString, so the text spliced into strsql stays exactly what it is now. That only holds if those members really carry the values 8, 11 and 13, and I still need to confirm that in the enum definition before relying on it. Defining local constants in this method would be simpler, but it would create a second source of truth. I leave the VPN id 1 and the device_param_int ids (916, 917 and the rest) alone. I am not sure FileId has a VPN member, and those parameter ids belong to a different table.

The join structure stays as it is. That includes the existing comment saying hasLadder and hasVPN are exclusive because both use alias df, with hasLadder winning. No other file needs to change. A test should build the query for each combination of the hasLadder, hasVPN and omniasrv flags, plus the branch that adds dfOther. It should check that the SQL text matches the current output, in particular the id_file values for dfLadder, dfLogicLab, df and dfOther.